The equip and unequip methods on the weapon, head and body slots, and the methods they call, take a parameter named `index`. The value is actually an item id matched against `item_id` in the item list. The name misleads readers into thinking it is a list position. They should say what the value really is.

In the weapon slot, `applyWearingSlot(int index)` passes the value to `playerStat.WearingSlot` and to `attacking.changeBasicAttack`. `cancelWearingSlot` passes it to `UnwearingSlot` and then resets the basic attack with 0. The value is never used as a position. In `playerStat`, `attacking.changeDamage_use` and `itemHolder.changeItemIcon`, it is compared against `item.item_id` while iterating `itemList`. Calling it `index` invites someone to write `itemList[index]`, which would break once ids and list order drift apart.

I'll rename the parameter to `item_id` everywhere along this path. That covers the `wearingSlot` interface and its doc comments, all three slot implementations, `playerStat`, `attacking.changeDamage_use` and the `changeItemIcon` RPC. The weapon slot's unequip comment should refer to item 0 rather than index 0. This is a pure rename and behaviour does not change. Parameter names don't affect the RPC or the interface signatures. I probably still need to check `changeBasicAttack`'s own parameter name. No new test is needed beyond confirming that equip and unequip still apply and remove the stats.